In the game scene, the four-button control scheme does nothing. Picking it leaves the hero with no way to turn. Touching a quarter of the screen should steer the hero diagonally, matching the swipe layout: up-right UP, up-left LEFT, down-right RIGHT, down-left DOWN. Touches that land on a UI button should be ignored.

Today Control4Button has an empty body. A player who picks the four-button scheme gets no steering at all, while Control2Button and ControlVirtualButton do respond. I'll follow ControlVirtualButton's setup: convert Input.mousePosition with CameraManager.Instance.uCam.ScreenToWorldPoint, then cast a short Physics2D ray. If the ray hits a collider, the touch is on a button and should be left alone. Otherwise I read the quadrant from the sign of v.x and v.y. Upper half goes to UP or LEFT, lower half to RIGHT or DOWN, and the result is fed to mainMover_.UpdateDirection. I'm keeping the diagonal reading because it matches the swipe directions, so the two schemes feel the same. The comparisons are strict, so a touch exactly on an axis counts as the left or lower side.

I also guard against mainMover_ being null, since the control can run before a mover exists. The test pilot needs a four-button mode that sends quarter-screen touches in place of the pad touches. A test should fly the hero with that mode and confirm that each quadrant gives the expected heading. It should also confirm that a touch on a collider does not change direction.